The library and ranking tests in LibraryJobTests reach the NPC dialog through a local shortcut. It builds a RoomDetail by hand and pushes it straight into PopupRoot.ShowRoomUI. A TODO marks this as temporary until the world can walk to an NPC. That walk now exists in the test harness. The tests should open the library and ranking dialogs the way a player does, through the world, so they cover the real path and not a fabricated popup.

Right now TalkTo creates a RoomDetail through ScriptableObject.CreateInstance, sets its dialogType, and calls Singleton<PopupRoot>.Instance.ShowRoomUI. It then waits until RoomUI.Instance exists and "RoomDialog" shows as active. That skips whatever the game does when a player actually approaches an NPC, so a break in that path would never fail these tests. The TODO comment says as much: it was waiting on the world's walk to an NPC. Play now offers OpenNpcDialog(DialogType), which is that walk. I'll delete TalkTo and call the harness method at each of its three call sites: OpenLibrary, the reopen after CloseLib, and the ranking test.

I'm not keeping TalkTo as a one-line wrapper. The harness method returns a bool, and asserting it inline with Assert.True keeps the same pass-or-fail shape TalkTo had, with no extra indirection. I'm assuming OpenNpcDialog only returns true once the RoomDialog is actually up, the same condition TalkTo waited on. That still needs a look in Play. If it returns earlier, the "click RoomDialog.btnYes" that follows could race the dialog.

The Shown helper stays. I should check whether anything else in the class still uses it. The reopen case is worth watching: after CloseLib unloads the Library scene, the walk has to start from wherever the player ends up. Everything after the dialog stays unchanged, including the page "1/2" check, the "Tấm Cám" book name, and the Ranking scene load. Those remain the assertions that pin down the behaviour.